The app should start and run on non-Windows platforms. Today VolumeService always creates a CoreAudio device enumerator, and CoreAudio is Windows-only, so the volume feature can break the app off Windows. Elsewhere, the service should simply stay uninitialized, and disposing it should still work.

VolumeService builds its MMDeviceEnumerator in a field initializer, so the enumerator exists as soon as the service is constructed, before TryInitializeDevice gets to its try block. Dispose also calls _deviceEnumerator.Dispose() with no check. CoreAudio is Windows-only, so on other platforms the construction itself probably throws or misbehaves. The try block in TryInitializeDevice cannot catch that. I make the field nullable and create it only when OperatingSystem.IsWindows() is true. That keeps the check in one place, and I don't need a separate platform stub class.

TryInitializeDevice returns early when the enumerator is null. _endpointVolume then stays null, IsInitialized reports false, and callers that already check it should be fine. Dispose uses a null-conditional call. The OnVolumeNotification detach is probably already guarded by an _endpointVolume check, but that needs a look. A test should construct and dispose the service off Windows without an exception and confirm that IsInitialized is false.